Files made through the sample-file creator have no way to say which sub-company (分公司, ApplicationData.SC) they belong to. As a result, their creation logs and report rows cannot record it. Callers need to pass the sub-company with the creation parameters so the record stays traceable. Callers that have the report number before the trust number also need a way to build the parameters in that order.

Today CreateSampleFileParams takes a trust number, sample IDs, a report number, a ZR code, an age, FC and a classify string. It sets SampleFileClassifyString only when that string is not blank, and it takes SampleID from the first sample. Nothing carries the sub-company. Whatever writes the T_Log_CreateReportFile rows and report rows downstream therefore has no SC to store. I add a public, settable SC property so callers can write `{ SC = "S1" }` on top of the existing constructor, which I leave unchanged so current callers keep compiling. I also add an overload that puts the report number first and takes sc just before the classify string. It chains to the existing constructor with its arguments reordered and then sets SC, so the classify and SampleID handling stays in one place.

When the old constructor is used, SC is simply null. Rejecting a missing SC, or one equal to FC, probably belongs in the creator rather than here. The Sample model and the log type also need an SC, and the log writer and creator checks need a look. The JSON deep copy probably carries SC over as a public property, which I should confirm. A test should check two things. First, creating a file with SC "S1" logs a successful row with SC='S1' and the text "报告生成成功.". Second, setting SC to "01", the same as FC, fails with "SC 赋值错误".